In the flow-force drawing script, the variable holding the collider's side length is called `lower`, even though it is the larger of the drag's width and height. That misleads readers. The same file also casts `Instantiate`'s result to GameObject for no reason. Clarify both as part of a project-wide tidy-up of needless casts.

The method takes the width and height of the drag from `startPosition` to `currentPosition`. It keeps their maximum and uses it for both dimensions of the square `BoxCollider2D`. The nearby comment already calls this value the "side". Naming it `lower` suggests a minimum or a bound, which is the opposite of what `Mathf.Max` returns, so I'll rename it `side`. The `(GameObject)` cast around `Instantiate(segmentTemplate, …)` is probably redundant because of the generic overload. I'll drop it, but that depends on `segmentTemplate` being declared as a GameObject, and I still need to check its declaration.

Behaviour should not change. The collider size, midpoint and angle stay the same. The same cleanup is being applied elsewhere in the project, and this file is just one part of it. A quick test is to draw a rectangle and check that the collider is still square, with its side equal to the longer edge of the drag.